On devices whose locale uses a comma as the decimal separator, values entered on the numpad in the configuration pages (control charge, discharge, time sync and others) are misread, or they fail to parse. Numpad entries should be read the same way under every locale, so settings are stored as entered.

Right now the control charge handler, and the matching handlers across the configuration view models, takes the "Value" string from the numpad dialog result. It turns that string into a number with decimal.Parse, or double.Parse in the time sync page, and never passes a format provider. So the parse follows the thread's current culture. The numpad probably writes its text with a period as the decimal separator, no matter the locale. Under a culture such as de-DE, "1.5" is then either misread with the period taken as a group separator, or it throws. The fix is to parse with CultureInfo.InvariantCulture, so the reader agrees with the writer.

Another option is to make the numpad emit current-culture text. That would force every consumer and the numpad itself to stay in step with the locale, so I keep it invariant. Every numpad consumer has to change the same way, including SetValue callers like CellMonSetup and RemoteComms, and the stale comments need updating. A test should set a comma-decimal culture, feed "12.5", and check that the value 12.5 reaches the model.